The frame-shift repair crashes, or leaves wrong data, in a few situations. If the signal has no log writer attached, it fails with a null reference before doing any work. If a backward shift's range runs past the last frame, it throws an index error. When shifting forward, entries of the shifted device in frames near the end that have nowhere to move are left in place, so stale readings stay where they should have been cleared. The repair should work without a log writer, stay inside the frame list, and clear entries that are shifted past the end.

Right now Process(ITelvirenRawSignal) and both shift routines call _signal.LogWriter.WriteLine directly. Callers that never attach a writer get a NullReferenceException, even though the log output is only diagnostic. Making each of these calls null-conditional treats logging as optional and changes nothing else. A default no-op writer would also work, but it would touch the signal type, and here only this file needs to change.

In the routine with the comment about the first |Shift| frames losing their entries, the loop runs from shift.Start until i equals shift.Start + shiftCount and indexes frames[i] with no upper bound. If Start plus the shift magnitude goes past frames.Count, it reads past the end. Adding i < frames.Count to the loop condition stops it at the last frame and leaves the != test alone, so ranges that fit behave exactly as before.

In the forward routine, the loop walks i from shift.Stop down to shift.Start, and Stop defaults to frames.Count, so the top index may not be a valid frame. The existing branch moves the device's entries from frame i into a shifted frame. When that branch does not apply, probably because the target falls outside the list, nothing happens and the device's old entries stay in a frame that should have been emptied. I'm adding an else branch that clears the device's entries from frames[i], but only when i < frames.Count, so the Stop == frames.Count index is still skipped. Tests should check three things: a signal with a null LogWriter runs without error, a backward shift whose window overruns the end stops cleanly, and a forward shift leaves no entries for the named device in the last frames while other devices' entries stay.